When the balance supports the automatic environment mode ("M02" 5, bit 5 of "XP0371"), it is not handled as automatic. The SICS balance library calls this mode "Extreme" and currently maps it to its own value 6, which has no display name. As a result, a tolerance profile set to that environment is probably shown or saved wrongly. Offering and saving the automatic environment should work like the other modes. The test should cover this case.

Today the environment enum keeps `Extreme = 6` as the name the SICS balance library (part 030) reads from and writes to the balance. It is a separate number with no `Display` attribute. The balance's automatic environment is "M02" 5, flagged by bit 5 of "XP0371". So the library's "Extreme" and our `Automatic` describe the same setting but end up as two different enum values. Anything that compares, displays or stores the mode then disagrees. A profile saved with automatic would probably not carry 5, and a mode read back as Extreme would lack a readable name.

I could add a translation step where the library value is converted. But the enum already uses aliases for the library's other names, such as `Medium = Standard` and `Bad = Unstable`. The consistent fix is `Extreme = Automatic`, with the `Text.Automatic` display name. Extreme then shares Automatic's value, and the library names need no extra mapping code. I still need to check that nothing relies on 6 being a distinct value, for example switch statements or dictionaries keyed on the enum, because aliasing makes those entries collide.

The existing tolerance-profile test only uses `EnviromentModeList.First()`, which gives very stable 0, so it never reaches this case. I'll change it to use `EnviromentModeList.Last()`, which is probably the automatic mode on this simulated balance. The test should pin the saved values after the first three to 4, 5, 4, 0, 1, with 5 standing for automatic. The test name should also mention the environment.